Every DPM effect page (CornerPinning, Defocus, Border, Borderline, Lighting, Kurl, in both iDPM and eDPM) has its own copy of the code that turns a path control's Hold and Type properties into path button states. The copies can drift apart. I want one shared behaviour so all pages show path state the same way.

Today each page checks pathControl.Hold.Property for null and writes Convert.ToBoolean of it into PathControlDic[iDPMFrFeature.PathHold]. It also reads Type.Property, converts it with Convert.ToInt16, and checks Linear, SLinear or Curve when the value is 1, 2 or 3. This block is pasted into every page, and in some of them the dictionary is reached through parent. The duplication is the problem: any fix to the mapping has to be made in nine places.

I'll move the mapping into one static helper, DPMPathButtons.Show. It takes the path control and a callback that receives a feature and a bool. The callback lets each page keep its own way of reaching PathControlDic, either directly or via parent, without the helper knowing about page types. The helper must keep the current semantics. A null Hold or null Type leaves those buttons untouched. A Type outside 1–3 unchecks all three. Tests should cover Type 1, 2 and 3, an out-of-range value, null Hold and null Type, and Hold true versus false.